The map component subscribes its handler to the location provider's OnLocationUpdated event every time its setup runs, and it never unsubscribes. Repeated runs stack duplicate handlers, and a destroyed map stays attached to the provider. Each run should leave exactly one subscription, and none should remain after destruction.

At the end of this method, after recording _lastCenterTile, the code adds LocationProvider_OnLocationUpdated to LocationProvider.OnLocationUpdated. The existing comment says the getter reassigns the provider without going through the setter, so no setter logic swaps the subscription for us. Every call adds another handler, so one location update probably fires the handler several times. Nothing removes the subscription when the component is destroyed, so the provider can still call into a dead object. I'll unsubscribe through the _locationProvider field before subscribing through the property. Reading the field avoids the getter's side effect of creating or reassigning a provider just to unsubscribe. A null check covers the first run. I'll add an OnDestroy that does the same null-checked unsubscribe.

One edge case remains. If the getter swaps in a new provider, the unsubscribe hits whatever _locationProvider held at that moment. I should check that this is the provider we actually subscribed to. A test should run the setup several times, then raise one update and confirm the handler fires once. It should also destroy the component and confirm no update reaches the handler.